Three of the name-building routines in the static NameGenerator class (planet, star system, and station names) each compute the final name into a throwaway local variable and then return it on the next line. This adds noise to code that is already dense with nested conditionals and translation calls. I'd like these routines tidied so the final name is returned directly. The generated names, translation keys and placeholder arguments must stay exactly as they are today, because these names appear in saves and in localized text.

Right now each of the three routines follows the same pattern. It picks a base name from its shuffled list (shuffledPlanetNames or shuffledStationNames, for example) and translates it through the key helper. It draws a suffix, plus a prefix for stars, from the randomizer. Then it chooses between the bare name and an i18n.t call with a "with.suffix" style key. That chosen string is stored in a local (fullName for planets and stations, result for stars), and the next statement does nothing but return that local. Nothing else reads the variable, so it has no purpose.

The smallest fix is to return the conditional expression directly and drop the locals. I also considered untangling the star-name ternary into if/else branches, because its nested negations are hard to follow. I'm leaving that alone on purpose. This should be a mechanical cleanup with no risk to which key is chosen, and rewriting the branch logic is a separate change that deserves its own review. I'll keep the expressions byte-for-byte the same, including the odd double negations like !(suffixName == string.Empty).

Before moving the star expression, I check that it really behaves the way its keys suggest. If both the suffix and the prefix are empty, it returns the bare star name. If only the prefix is non-empty, the middle condition is false, so it picks "cs.generated.star.name.with.preffix". If only the suffix is non-empty, the innermost condition is false, so it picks "cs.generated.star.name.with.suffix". If both are non-empty, it picks the "preffix.and.suffix" key. Inlining doesn't change the order of evaluation either. The randomizer calls still happen before the return, in the same order, with the suffix drawn before the prefix. So seeded generation keeps producing the same sequence.

Nothing outside these methods should need to change. The signatures and return types stay the same, and the locals were never visible to callers. The planet and station methods lose one line each, and the star method loses one.

A test should pin the generated output for a fixed seed across all the suffix and prefix combinations. For planets and stations, that means an empty suffix and a non-empty one. For stars, that means all four combinations of empty and non-empty suffix and prefix. The test should check that the returned string and the translation key and arguments passed to i18n.t are identical to today's. It should also check that the randomizer is advanced the same number of times, so any later names drawn from the same randomizer are unaffected.